The roulette tests treat bet coins as if they sat at the table's internal base-unit positions, not at the point the player taps. One test presses a bet at a spot that is not where that bet was tapped. They should instead require what a player sees: a coin is drawn over the area tapped, a second tap on that coin presses it rather than laying another bet, and the delete button appears on the screen. Deleting must refund the coins. If the tests keep the old positions, coins drawn away from their areas would pass unnoticed.

The delete-button test lays 10 coins on number 14 with a tap at (597,349) and 10 on 17 at (597,305). It then presses 14's bet at (398,524), and its comment says the table draws a bet at its cells' base units. Later it presses 17's bet at (398,458) while the wheel turns. Those press points are base-unit coordinates used as screen points. So the test only passes when a coin is drawn somewhere other than the area the player tapped. That is the defect I want the test to stop accepting.

The expected behaviour is that the coverage maps base units onto the screen, so each coin lands over its area. A tap on the spot just tapped then hits the coin and presses it, laying nothing. I rewrite the test around that. For two areas, zero at (597,562) and the evens at (87,498), I tap the same point twice. Then I assert a single token in table._betManager.betTokenList with betValue 10, and that the delete button is active. I also assert that GameHost.ScreenPoint(delete) falls inside the 960 by 640 screen rect, so the button is not placed off screen by some other coordinate mix-up. Tapping delete must destroy the token, which Unity's null comparison shows, and bring the coins back to 100.

I could have kept the test's shape and just worked out each coin's screen position from the base units. That would re-state the mapping inside the test instead of checking what the player actually does. Pressing the coin through the very point that laid it is the simplest statement of "drawn over the area tapped". It also covers zero, which is a separate cell at the end of the table, as well as an outside bet like the evens. Both should behave alike, so a loop over the two areas avoids repeating the steps.

After the loop I lay the evens once more and tap start, then assert the ROLLING state. A press on the evens while the wheel turns must not show the delete button; it now uses the same evens point, not a base-unit guess. The payout check changes with the bet. The old check was 90 plus 280 when 17 came up. The new one is 90 plus 20 when the winning number is non-zero and even, and 90 otherwise. Zero must not count as even here, which the n != 0 guard encodes. I keep the exit and the exception count as they are.

The two-taps test needs adjusting too. It taps (87,498) twice and expects one token labelled 20. Under the corrected drawing, the second tap at the same point would press the coin rather than add 10 coins. So I move the second tap to (130,498), still inside the evens area but beside the coin. It must still merge into the one token and pay 20 times the odds 2, 40, on an even non-zero number. I update its comment to say why the tap sits beside the coin.

The test name changes to say it covers zero and the evens being taken back by their delete button. I also rewrite its comment to describe the base-unit-to-screen mapping, so the reason for the press points is clear to the next reader.